In the away-team test harness, only the ordinary laser pistol has a bolt prefab on PLGlobal. The piercing beam pistol, the heavy beam pistol and the hand cannon have nothing to spawn when they fire. That means the test cannot pick one up from a shop slot, fire it and check what happens. We want all three to fire in the harness the same way the laser pistol does: one click sends the expected PhasePistol_FireShot RPCs, uses up a round of ammo and heats the gun. This matters because these weapons' firing and ammo paths are currently untested.

AwayTeamGlobals fills PLGlobal's hand-weapon references. It builds a single bolt, LaserPistolBoltPrefab. That bolt is a PLBolt with a "Quad" child that carries a MeshRenderer with a blank material, a "Light" child, and an empty OnFirePSs array. The work is done inline, inside an Engine.BuildingAssets window that also covers the overheat smoke. PiercingLaserPistolBoltPrefab, HeavyBeamPistolBoltPrefab and ShotgunPistolBoltPrefab are never assigned. The beam pistol and hand cannon override CreateBoltGO, which probably instantiates one of those prefabs. If so, firing either weapon in the harness would fail or log an error and break the test's empty-errors check.

I could copy the inline block three more times. Instead I'll pull it out into a small Bolt(name) helper. The helper creates the prefab with Empty(name) and sets up the PLBolt, Quad, MeshRenderer and Light. It passes the prefab's name to Blank.Material so each bolt gets its own material, then returns the prefab. All four bolt fields are set through this helper, so every bolt gets the same quad, light and empty particle-system array. The helper saves and restores Engine.BuildingAssets itself. The outer window in AwayTeamGlobals then only needs to cover the OverheatPS particle system. Nesting the save and restore is harmless because each level puts back the value it found. LaserPistolBoltHit and GrenadeLauncherPrefab stay as they are.

Other parts have to change too. PLPawnItem_PierceLaserPistol and PLPawnItem_HandShotgun set UsesAmmo with AmmoMax 12 and a full AmmoCurrent, so firing actually spends a round. I should still check that the heavy beam pistol inherits this from the piercing one, as the comment there claims. I should also check which prefab field each CreateBoltGO reads, so I know the right names are covered.

The test should hand over the beam pistol in item slot 5 and the hand cannon in slot 6, then press each key and click. For the beam pistol it should see exactly one PhasePistol_FireShot for that item's ID, AmmoCurrent at AmmoMax − 1, and Heat above 0. For the hand cannon it should see four FireShot RPCs from one round, AmmoCurrent at AmmoMax − 1, and Heat above 0.5. After some frames it should end with no errors.